Pressing the first or second reel-stop button after a win has finished showing (the SHOW_WIN_DONE state) takes the win and also changes the bet, in every context. The bet should only change this way in the base game when auto play is off. During a free-game or other non-base scene, or while auto play is running, these buttons should still take the win but leave the bet alone. Otherwise the player's wager can change unexpectedly.

Right now, in the StopFirstReel and StopSecondReel branches, when state.currentState is SHOW_WIN_DONE the command dispatches CHECK_TAKE_WIN and then always dispatches a bet change. StopFirstReel sends CHANG_BET_CUT and StopSecondReel sends CHANG_BET. Nothing checks the scene or auto play, so a button press during a bonus scene or an auto-play run can change the bet in the middle of a sequence that should keep the same wager.

I'll keep CHECK_TAKE_WIN unconditional, because taking the win is still right everywhere. Only the bet dispatch goes behind a check that state.currentScene is GamesEvent.GameScenes.BASE_GAME and state.autoPlayState is AUTO_PLAY_OFF. The same state object already supplies currentState, so its other fields fit here. I'm not putting this check in the bet-change handlers. Other paths, such as a dedicated bet button, probably dispatch CHANG_BET too and should keep their own rules. Whether those paths also need the same restriction still needs a look. Tests should cover both buttons at SHOW_WIN_DONE in four cases. In the base game with auto play off, both CHECK_TAKE_WIN and the bet event are sent. In a non-base scene, or with auto play on, only CHECK_TAKE_WIN is sent. The other states, such as the CANCEL_SHOW_WIN path, should behave exactly as before.